Pasting copied diet items or meal plans garbles food names that carry accents or ñ (for example "Piña" or "jamón"). Sometimes the paste also fails to match the elements. Pasted text should keep its Spanish characters so copied content comes back exactly as it was.

Both paste paths read the clipboard with Clipboard.GetText(TextDataFormat.Text). These are the one that calls PegarDesdeCadena and the plan paste that feeds CargarDesdeCadena. Text asks Windows for the ANSI CF_TEXT representation, so characters outside the current code page get converted or lost. The serialized blocks carry Spanish names, so a round trip can alter them. The copy side probably puts the data on the clipboard as a string, and Windows stores that as Unicode, so reading it back as UnicodeText preserves it exactly. I'd rather switch the read format than re-encode bytes by hand or guess a code page. Reading UnicodeText is the direct counterpart of how strings are stored.

The copy side should still get a look to confirm it does not set ANSI text explicitly. Any other GetText(TextDataFormat.Text) call in the project should get a look as well. If the clipboard holds no Unicode text, GetText returns an empty string, and the existing parsing should already handle that empty case. A test should copy an item whose name has accents and ñ, paste it, and assert the pasted name matches the original exactly.